The local variable names in the file-system table code mislead anyone reading it. A flag named as if it meant "file is already in the MSI" actually holds either the UpdateFiles option or whether a directory is per-user, depending on the method. A list called "files to add" holds the files that are left out. Another called "non-installed files" holds files that already have records. Comments have to warn readers that the names say the opposite of what the code does. I want the names to match what each value means, with no change in behaviour.

The same name, isAlreadyInMSI, is used for two unrelated things. In the method that handles the rest of a folder's files, it holds DB.IsOptionApplied(TransformUpdate.UpdateFiles). That value decides whether UpdateFile refreshes a file whose destination path matches an existing FileRecord with PersistAction None. In the executable handling, AddTlbFiles and AddHelpFiles, the same name holds DB.Directory.IsPerUser for the directory, and it decides whether the new file becomes the component's KeyPath. Neither meaning is "already in the MSI", which is why one comment opens with "Despite its name".

The lists are just as confusing. In the rest-of-files method, filesToAdd collects every file that matches an existing unchanged record, and those files are then removed from theRest with Except. So the list holds files that are not added. In AddHelpFiles, nonInstalledFiles does the same job: it collects help files that match an existing record and removes them from both theRest and the group. Both lists are really "files already in the MSI", and a single name for both makes the two methods easy to compare.

I am renaming only, not restructuring. The flag becomes updateFiles where it holds the UpdateFiles option and isPerUser where it holds the per-user check. Both lists become filesAlreadyInMsi. I could fold the per-user check straight into the KeyPath conditions, or pull the shared "match against existing records" loop into a helper, since the rest-of-files and help-file loops look alike. Either would touch control flow, and the help-file loop has its own condition guarding UpdateFile that I would need to check first. A rename keeps every condition, Except call and AddRecord call exactly as it is, so the change is easy to review.

The comments need a small edit to match. The executable-handling comment should drop "Despite its name" and simply say the flag is true for per-user directories and that the component then gets no key path from this method. The comment above updateFiles, which says a matched file is refreshed only under UpdateFiles and left out of the new component either way, already describes the behaviour. It now reads naturally next to the new name. The AddTlbFiles comment about relying on AddedRecord being the most recent component stays as it is, though its mention of a line number probably deserves a look later.

The renames are local to each method, so nothing outside needs updating. I still need to check that no lambda or later block in these methods uses the old names, so the build catches nothing unexpected. There is a Russian comment above the "should files be added to the MSI" step that I leave alone.

Since behaviour must not change, tests should pin the current outcomes. A file whose destination path matches an unchanged FileRecord must be left out of the new component whether or not UpdateFiles is applied. UpdateFile must run for it only when UpdateFiles is applied. For per-user directories, executables, .tlb files and help files must get file records but must not set the component's KeyPath. For other directories, KeyPath must be set to the added file; for help files, that is the file whose name is the first entry in filesNames. Those checks would catch any swapped meaning introduced during the rename.